In the SIP message parser, the local variable that holds the number of bytes after the header/body separator is named as if it were the length of the whole message. This misleads anyone reading the body-copy and SDP-parsing logic. It should be named for what it actually holds, with no change in behaviour.

The parser finds the blank-line separator, sets bodyStart to i + 4, and computes bytes.Length - bodyStart. That value is the size of the body, not of the message. It is used four times. It gates and sizes msg.body, it bounds the loop that copies bytes from bodyStart onward, and it gates SDP parsing when the content type is "application/sdp". Calling it msgLength invites confusion, especially near the ContentLengthHeader handling, where the real header value is compared against what arrived. I am renaming it to bodyLength.

This is purely a rename inside one method. Every use has to change together, so I'll make sure none of the four are left behind. The arithmetic and conditions stay exactly as they are. Nothing outside the method should refer to this local, so no other code is affected. Existing parsing tests should pass unchanged. It is worth having one that checks a message with an SDP body still fills msg.body and msg.sdp, and one that checks a message with no body leaves both unset.